In the multi-monitor, mixed-DPI branch of the window placement code, local names mislead: `windowMonitor` holds the monitor that contains the target region, not the window's, and a `Rectangle` named `window` sits beside `_window`. Rename them so the code reads correctly, with behaviour unchanged.

When attached monitors report more than one distinct HorizontalDpi, the code picks the first monitor whose Bounds contains `region`. If `_window.Position` is not inside that monitor, it moves the window to a 200 by 200 rectangle at that monitor's centre, so the window takes on that screen's scaling before the final resize. The monitor found is the region's monitor, yet the variable is called `windowMonitor`, which suggests it is where the window currently is. That is exactly the opposite of the check that follows. The temporary rectangle is named `window`, only an underscore away from the `_window` field it is passed to.

I rename the monitor variable to `regionMonitor` and the rectangle to `box`. Both are locals in this block, so nothing outside it changes. The logic, flags and sizes stay identical, so no new test is needed. Existing tests of mixed-DPI placement should still pass as they are.